The Copy/Renumber Frames dialog misbehaves in a few cases. A start number that is not a number, such as "x", breaks the run instead of giving a message and a usable dialog. Exit can stay disabled after Run stops early. After changing the source subfolder, the copy can begin at a frame picked in the previous folder, and a missing folder can still offer the old folder's frames. Showing a frame may keep its file open. The wanted outcome is that each case ends cleanly, files that already exist are left alone, and tests cover all of it.

Today Run converts the start number with Convert.ToInt32(_startNumber) when it checks the target directory against its file count, and CopyFiles converts txtStartNo again the same way. A word in that box makes both calls throw. Run clears btnExit.Enabled before it does anything, and Exit only comes back through the "X" sentinel at the end of CopyFiles or through the non-empty warning. So an exception, or the order warning (_startFrameIndex > _endFrameIndex), leaves the user with a dialog they cannot close. The order branch only sets _message_12 and never re-enables Exit, so it needs that line, and the comment in btnRun_Click should mention the order warning too.

For the start number I use int.TryParse in Run and treat a value that is not a number like a start number that is too low, so it takes the existing warning path. CopyFiles gets a try around its numbering so a bad value there cannot strand the thread. A stricter alternative is to validate the text box as the user types, but the dialog already lets people edit freely and only reacts at Run. Rejecting the value at that point matches how the other warnings work. The test expects the message to be MSG.M[345], txtStartNo to go back to "1", and Exit to be enabled. I need to check that the catch path really produces that message and resets the box.

The second half of that test covers a name that is already taken. I put a file named MVTGT000005.png with the content "kept" into the T folder and then run with start number 5. The run has to finish with a message that starts with MSG.M[349], and the file has to still contain "kept". I need to confirm that the copy loop checks for an existing target before it writes, not just the non-empty warning up front.

Changing numericUpDownSubDir rebuilds _sourcePath and _fileListS but leaves _startFrameIndex and _endFrameIndex pointing into the old list. Picking frame 2 in a folder of three and then switching to a folder of one frame gives indexes that no longer fit. I reset both to 0, which is the state the dialog opens in. I do this before the Directory.Exists branch so that both branches start clean. When the folder is missing, the else branch currently clears only the text boxes and the picture, so _fileListS still holds the previous folder's frames. I set _fileListS to an empty array and _fileListSLen to 0 there. The test advances the end frame twice in folder 0, switches to folder 1, and runs. The message must start with "1" followed by MSG.M[346], and B/MVTHB000000.png must match folder 1's only frame byte for byte.

For the preview, the picture box is probably filled by loading the file directly, which keeps a handle open. The test steps the start frame once with btnPlus1S, asserts that picBoxStart has an image, and then checks that frames[1] is not among the open descriptors. It finds them by calling readlink through libc on every entry of /proc/self/fd. That only works on Linux, which is acceptable for this suite. A failed readlink makes OpenFile return an empty string, so unreadable entries just drop out of the check. The fix itself belongs in the loader, and it has to leave the image usable after the file is released. I still need to look at how the preview is loaded.

The test file needs System.Linq for the Select, System.Runtime.InteropServices for DllImport, and System.Text for Encoding. Each test uses its own project prefix (MVTG, MVTH, MVTI) so the frame folders do not collide with the existing tests. The first two wait on Exit becoming enabled, because that is the dialog's own signal that the copy has ended.